The shared on-disk cache stream is created, read, appended to and deleted from several places without coordination. When multiple threads use cached blocks concurrently, the stream can be created twice, read at the wrong position, or deleted mid-use. Cache access needs to behave correctly under concurrent use.

Right now the static _cache stream is lazily opened in getCacheStream when it is still null, torn down in deleteCacheFile, read in the data getter when pos >= 0, and appended to in the block-writing path. None of these is serialized. A Stream has a single position, so a seek-then-read on one thread can interleave with a seek-to-end-then-write on another. Two threads can also both see _cache == null and each open a cache file. There is a memLock, but it guards the in-memory usage counter, not the stream, so I add a separate static readonly cacheLock instead of overloading memLock and coupling unrelated state.

I wrap each of the four sites in lock(cacheLock). Monitor locks are reentrant, so it is fine that the read path calls getCacheStream while already holding the lock. In the write path getCacheStream runs before the lock is taken, but it locks internally, so only the append itself needs the outer lock. Other direct uses of _cache elsewhere in the file still need a look. A test should hammer concurrent store and read of many blocks and check that every block round-trips byte-for-byte and that only one cache file gets created.